The submission view list calls Incidents(s) twice for every submission, once for the incident count and again to compute rule failures. For agencies with many submissions this doubles the work. Each submission's incidents should be fetched once, with the returned counts staying the same.

GetReportViewList maps each submission from Submissions(request.AgencyId) to a SubmissionView with an object initializer. Because that initializer is a single expression, it calls Incidents(s) for IncidentCount and again inside RuleFailures(Incidents(s)). Incidents probably goes to storage or at least rebuilds a List<UCRIncident> each time, so every submission pays for that lookup twice. I switch the lambda to a block body so I can store Incidents(s) in a local list, then build the SubmissionView from it for both counts. A separate helper or a precomputed dictionary would be heavier than this one-spot fix.

The result should stay the same as long as Incidents returns the same set on both calls, which it probably does within one request. A test should check that IncidentCount and RuleFailureCount for a submission with a known set of incidents and failures match the values before the change. Submissions with no incidents should come back with zero for both counts.